The device model code for HA_11_54_0401_8x2B carries many using directives for namespaces it no longer uses, in this file and in a lot of its sibling files. This adds compiler and IDE warnings, clutters the headers and suggests dependencies that don't exist. These imports should go, with no change to behaviour.

Right now this file imports BrinoLin.Extension.Frameworks.DataObjects.CustomTypes, the DeviceApplicationModuleBuilder Interfaces.DeviceModel namespace and ZenbeFen.Components.Frameworks.DeviceApplicationModules.BaseModules. None of them appear to be used in the body. They are probably left over from a generator template that emits the same header into every device model file, which is why the same three lines turn up across many files in this namespace. Other files carry their own unused imports too, such as Visualization, Api, Units and BasicDataTypes sub-namespaces. I'm taking them out file by file rather than moving to global usings, because that would hide the real dependencies and mix a structural change into a cleanup.

The thing to watch is extension methods and attribute types that resolve only through a namespace. Dropping such an import compiles fine in one file and can break quietly in another. So I still need to check a full build of the project, and that no new errors or ambiguity warnings appear. No new tests are needed; the existing device model tests should pass unchanged.